The framework code is full of casts that do nothing: `as GameObject` or `(GameObject)` on calls to `Instantiate`, a cast on the result of `AddComponent<T>()`, and numeric casts where the value already has a usable type. They clutter the code and set off redundant-cast warnings. Please remove them across the framework without changing what any of this code does at runtime.

In this file a few casts repeat what the types already say. `AddComponent<DefaultSpinCompleteHandler>()` already returns a `DefaultSpinCompleteHandler`, so casting it again adds nothing. The divider loop calls `UnityEngine.Object.Instantiate(prefab, Vector3.zero, Quaternion.identity)`. Because `prefab` is a `GameObject`, the generic overload returns a `GameObject`, so the trailing `as GameObject` does no work. `NUMBER_OF_PAYLINES` is probably an integer constant, and assigning it to `NumberOfPayLines` widens it to long without any cast. The other effect and firework scripts use the same `Instantiate(...) as GameObject` and `(GameObject)Instantiate(...)` forms, so I am cleaning those up together.

The one spot that needs care is the MPF scale, `(float)1280 / tk2dMainCamera.ScreenExtents.height`. Dropping the cast is only safe if `height` is a float, which it probably is, being a rect extent. In that case `1280 / height` is still floating-point division, and a 1024-high extent still gives 1.25 as the comment says. If `height` were an integer, the division would become integer division, so I still need to check its type before I remove that cast. For the `Instantiate` calls I also need to confirm that every argument is typed as `GameObject` rather than `Object`. Otherwise the generic overload would return `Object` and the assignments would stop compiling. A test should check that the project builds cleanly and that the scale computed for a known screen height does not change.